The settings form builds its navigation tree in a method still named TestInit. It sits inside a "test intit" region with an "init HARD" comment, and its locals have cryptic abbreviations such as CDIVTP, DRTP, NSCTP, SCTP, OTP, SDTP, DPTP, NPTP, and even one called jd. A PascalCase loop variable, Node, appears in the refresh code. All of this makes production setup look like leftover scaffolding and is hard to read or review. I want the setup code named for what it does, with readable, conventionally cased locals. The tree, its nodes, icons, ordering and initial preview refresh must stay exactly as they are.

Right now the constructor finishes by calling TestInit, after _sas is assigned and the property-changed handlers are hooked up. The comment there explains the ordering: the closing refresh reads SAS. TestInit creates one instance of each tab provider. Six of them go into a collection for the "Main Element Geometry" node. SmartDimensioningTabProvider gets its own "Smart Dimensions" node. Two more nodes follow, one for dimension priority and one for note positioning. Each node gets a pack URI icon and is added to TreeNodes, and the method ends by triggering a refresh so the previews match the starting settings.

None of that logic is wrong. The problem is how it reads. The method name and the "test intit" region, with its "init HARD" comment, suggest temporary test code, but this is the real and only tree setup. The abbreviated locals force a reader to decode each one against its type. jd gives no hint at all that it holds a MeSlitOnEqualityTabProvider. MainElementTabsProvider and SmartDimensionsTabsProvider are PascalCase locals that look like properties. In the refresh loop the iteration variable Node is capitalised as well.

So I'm renaming TestInit to InitTreeNodes and updating its one call in the constructor. I'm dropping the region and the "init HARD" comment. Each provider local gets a descriptive camelCase name ending in Tab, such as commonDimensioningTab, splitOnEqualityTab and notePositioningTab. The two collections become mainElementTabs and smartDimensionsTabs, to match the existing dimensioningPriorityTabs and notePositioningTabs. Node in the refresh loop becomes node. I'm keeping the provider type names as they are, including the misspellings NonStandartCutsTabProvider, StandartCutsTabProvider and MeSlitOnEqualityTabProvider. They are probably referenced elsewhere, and renaming types is a wider change than this cleanup needs. The same applies to _sas.DimesnionPrioritys and SettingsChangeed, which stay untouched. Related naming cleanup in TreeNodesInfoVM renames ct to _ct, text to hostTypeName and obj to floorInfo. That follows the same intent and also changes no behaviour.

I could also restructure the method, for example by building nodes from a table of name, icon and use-case. That would change ordering and construction in ways that are harder to check. A pure rename keeps the review trivial. The comments that reason about the method have to stay true after the rename. The summary says each provider instance is placed in exactly one node, which still holds. The note that smart dimensioning is left out of the main list still holds. The comment about the refresh running once after all four nodes are added also stays accurate.

The edge cases are about ordering, not values. InitTreeNodes must still run after _sas is set, because the closing refresh reads SAS. TreeNodes must still receive mainElementNode, smartDimensionsNode, dimensioningPriorityNode and notePositioningNode in that order. The UseCaseProperty strings, including "DimPriority" for note positioning, and the image paths must stay byte-for-byte identical. I also need to check whether anything calls TestInit by name, such as XAML or another form. That probably isn't the case, but a search is worth doing before the rename.

A test should construct the form's view model with a settings object and assert several things. TreeNodes should contain exactly four nodes with the expected titles, in order. The main node should hold six providers of the expected types in the existing order. The smart dimensions node should hold only a SmartDimensioningTabProvider. Each node's ImageResourceName should be unchanged. After construction, the previews should already reflect the initial settings without any edit being made.